The touch-handling loop in ObjectToggle is hard to read. It uses meaningless names like s, x, y and z, keeps a redundant RaycastHit copy, and stores the touch phase in a throwaway local. It should read clearly and keep exactly the same tap behaviour, like the other touch handlers.

Today the loop in ObjectToggle's update walks Input.touches and calls the touch s and the ray x. It builds a default RaycastHit y and copies it into z only so z can be passed to Physics.Raycast. It then copies s.phase into a local phase just to compare it with TouchPhase.Began. None of these temporaries does anything. The copy y is never read again, because Raycast writes z through out. Reading the phase straight from the touch gives the same value.

I'll rename them touch, ray and hit, drop y and the phase local, and test touch.phase directly. I'm only renaming, so no condition changes. The 1000 range stays. The item1 collider check stays. The Prebacaj.isOptions and disableM guards stay. The existing comments stay too. The same cleanup probably belongs in the sibling handlers such as lightsOnOff, FireRate and CameraIn so they all read alike. A test only needs to confirm that a Began touch on item1 still toggles, and that taps are still ignored while options are open or disableM is set.